Step 10 of the cake recipe, the blender mixing step, has no test coverage beyond its ingredient checklist. Nothing confirms that the bowl slides into place, that tapping the blender button starts the spoon animation and switches the button art, that the mixture image and progress stars advance over time, that the flour hides, and that the step finishes and hands off to step 11. A regression here would break the cake flow silently. Add a test that covers this whole interaction.

The existing test for step 10 only confirms that the rose jam ingredient gets ticked and that the step ends toward "10". The actual blender interaction has no check at all. I want a test that builds a minimal Step10 scene through the existing Scene helper, with the bowl and its flour and BowlFront sprites, the mixtureInBowl DynamicAsset, the spoon1 TurnButton with a collider so Tap can hit it, the Spoon1_Working animator starting disabled, and an inactive Progress group holding four stars.

The flow I expect: after entering the step and waiting a little over two seconds, the bowl sits at its target position (0.62, -2.15). Tapping the button swaps it to blender_btn_off.png and enables the working animator. About six seconds later the mixture shows blender_bowl_mix2.png, the flour renderer is off, BowlFront is still on, and Star2 is active. Six more seconds later the mixture reaches blender_bowl_mix4.png, the button goes back to blender_btn_on.png, and Progress is hidden. I add a small margin past whole seconds (2.1, 6.1) so the timing boundaries don't make the test flaky. The exact durations come from the step's implementation, so I should check them against it rather than assume them.

Last, I call Next(5) and assert that the step ends toward "11" and that ActiveStep("11") is a Step11(Clone) instance. That pins down the hand-off, not only the end signal. Asserting on asset URLs and the enabled and active flags, instead of on internal state, keeps the test tied to what the player sees.